This fragment in the GuiZhou GzOrg plug-in does not compile cleanly. Its `ShowErrorMsg` calls pass `Constant.IconType.Error`, and that name does not resolve to the intended icon enum in this namespace. The three error paths need to reliably show the error icon, so the plug-in builds and users still see a proper error message when a record is missing or a send fails.

The fragment shows error messages in three places. Two are guards for when `SelectedRec` is null, looked up with string IDs 358460 and 234606. The third is the catch block that adds `e.Message` to string 234812. All three pass `Constant.IconType.Error`. Inside `RenneZa.His.YiBao.Plug.GuiZhou.GzOrg.Fragments`, the short name `Constant` is probably ambiguous or binds to a different type, because other types named that way likely sit in nearby namespaces or usings. The `IconType` the dialog expects lives in `RenneZa.Common.Constant`.

I'll fully qualify each call as `RenneZa.Common.Constant.IconType.Error`. I could add a using alias or change the using directives instead, but that could shift how other names in the file resolve. Full qualification is local and has no side effects. The messages, the null checks and the catch behaviour stay as they are. Another fragment has a similar icon fix, since it passed `Identification` where `Error` was meant. I should search the rest of the project for other unqualified `Constant.IconType` uses. The main check is that the project builds. A quick manual run should confirm that a null selection still shows the error icon.